Several test fixtures each carry their own private copy of the same recursive "walk every child control" helper, and one calls it AllControls. I want one shared version used everywhere, so that a fix or tweak to the traversal happens in one place instead of four.

This test class has a private static `all(Control root)` iterator that yields each child in `root.Controls` and then recurses into it. The same body appears in at least three other fixtures. One of them names it `AllControls` and uses it to find a `ToolStrip` by `Bar` tag. The copies behave the same, so the duplication is pure maintenance cost. `McdmTests` in `MyPredictor.Tests.Views` probably already has a matching `all`. I will make sure it is accessible, likely internal or public static, and that it has the same signature.

I prefer a `using static MyPredictor.Tests.Views.McdmTests;` import over a new utility class because call sites keep the bare `all(...)` spelling and nothing new has to be introduced. The import has a cost: `McdmTests`' other static members also come into scope, so I need to check for name clashes. In the startup fixture, calls to `AllControls` become `all`. A new test is unnecessary. The existing UI tests that walk control trees should still pass unchanged.